The memorized invoices form's report call no longer builds cleanly against the current DataGridReport constructor. It skips the subtitle argument by leaving an empty slot. The report should still run with no subtitle and the same value of 2 in the last argument.

Right now frmMemorizedInvoices builds its DataGridReport with the title "Memorized Invoices", an empty argument slot where the subtitle goes, and then 2. That relies on the subtitle parameter being optional, with a default the compiler fills in. Other forms in this effort, such as frmBillingPreviewDX, already pass their subtitle explicitly as an empty string. Probably the constructor's signature or overloads changed along with the Telmevia-to-Caliber namespace move, so an omitted argument no longer resolves, or resolves ambiguously.

I'll pass "" for the subtitle. That matches what the default most likely was, so the printed report should look the same. It is also the smallest fix: I don't reorder arguments, use named arguments, or change Reports.DataGridReport itself. The comment about the hidden check column and spacer still holds, because dgMain is passed unchanged. I should search for other callers that skip optional DataGridReport arguments. A check should confirm the project compiles and that the report opens titled "Memorized Invoices" with no subtitle line.